Users cannot rate a discounted ("特惠") organisation activity from its detail page, although organisations and audition courses are being made ratable. The page should offer rating and let only users who registered for the activity actually score it, matching the other organisation pages.

Today this page only shows the activity and, through activityList.activityId, decides between the sign-up flow and the linked activity's details page. It keeps nothing about whether the user has registered, so a rating popup would have no way to gate scoring. The shared OrgEva popup now has a static Open taking a MarkType, the target id, a join flag, a title and an optional callback. The response model gains regState, so I store joined as regState == 1 in the result callback, which also treats a null regState as not joined.

I add a GoEva(GameObject) handler that opens OrgEva with MarkType.OrgActivity, the page's id, joined and Name.text as the title. I pass no callback because, unlike the organisation page, this page probably shows no average score to refresh. The button in the prefab still needs wiring to GoEva. A test should confirm that regState 1 enables scoring and that other values or null do not.